The unsubscribe offer's timing is anchored to the day the updater happens to run, not to when the product was installed. Every run therefore treats "today" as the start date, so the offer never follows the user's real install age. The offer should be scheduled from the installation date of the Dravoto application. It should only be set up when that application is actually present.

Right now SetupUnsubscribeOffer is called at the end of the method, after the NotificationDispatcher is created and Dispatch runs. It is called whether or not fvcApp was found. Inside, the offer's settings are built from Language, ShortAppName "Unsubscribe Offer" and Country, and they are paired with DateTime.Today. That date is probably the reference point the offer uses for its schedule. If so, it moves forward on every run, and any delay measured from it never runs out in a stable way. The date we want is the installation time. fvcApp already exposes it as InstallationTimestamp, and that property is only usable when fvcApp is not null.

My plan is to move the call into the existing `if (fvcApp != null)` block next to SetupTrayPushNotificationsForFvc, pass fvcApp into SetupUnsubscribeOffer, and use fvcApp.InstallationTimestamp.Date. Taking .Date keeps day granularity, as Today did. I considered keeping the call where it is with a null fallback to Today. I rejected that because the fallback brings back the same drift, and the offer only matters when the app exists anyway. A side effect is that the offer is now set up before dispatch rather than after; I should check that nothing depended on that order. Tests should pin down two things: the reference date equals the install date, not the current date, and no offer is created when fvcApp is null.